When a bubble chart's data has decimal extremes, its axes should show whole, evenly stepped labels, and bubbles should be drawn in the right place against them. For Age values of 10 and 35.5, the Age axis should read 40 down to 10 in steps of 3, and the Income axis 0 to 40 in steps of 4. A bubble whose Age equals an end label, such as 10 or 40, should sit exactly on that label's line. Otherwise readers cannot trust where a bubble sits on the axis.

The line and column charts are getting the same promise: a decimal extreme is rounded out to a clean label, and values equal to the end labels land on them. So the axis scaling is probably shared, or at least follows one pattern across chart types. The likely fault is that labels and plotted positions come from different ranges. The labels may use rounded extremes while the coordinates still use the raw minimum and maximum, or the other way round. That would leave a bubble at Age 10 or 40 visibly off its label. I still need to check how the bubble generator computes its Y and X ranges, and whether it reuses the helper the other charts use. The fix belongs in that range computation, not in a per-bubble correction, so every chart agrees.

The test renders a two-row table through GeneratorTests.RenderTable. It first pins the exact label sequences on Axis_Y and Axis_X, with a raw maximum of 38.25 rounding up to 40 and an Income axis starting at 0. It then checks that bubble 0 (Age 10) sits on the "10" label. A second render uses Ages of exactly 10 and 40, so both ends are exercised and bubbles 0 and 1 must sit on "10" and "40". It compares each bubble's cy with the label's y less 6, because the label text appears to sit that far below the grid line it marks. This is worth confirming against how the labels are placed.